Rewards that get queued in the meta state, such as a world event's reward or experience, currently just sit in the pending list and are never applied. When the player returns to the world map, those waiting rewards and experience should be granted. Enough experience to fill a level should raise the player's level, grant that level's rewards, and refresh the embark offers so that newly unlocked content, such as the Kiln at level two, appears. The result should be saved.

Today the world event flow only marks rewards for consumption. They land in MetaStateService.Rewards.rewardsToGrant and expToGrant, and nothing on the capital side consumes them. The capital service does not hook into loading, so the queue probably just grows. The world map opening is the natural moment to settle it, so I'll override OnLoading in CapitalService, grant everything there, then defer to the base. If both the list and the exp are empty I return early, so nothing is saved without reason. Otherwise I consume each queued meta reward through Settings.GetMetaReward and clear the list. Then I add expToGrant to both the level's exp and the economy's currentCycleExp, and zero it.

The level loop runs while exp is at least targetExp and MetaEconomyService.IsLastLevel is false. Each step subtracts targetExp, consumes the current level's rewards, increments the level and reads the new expCeiling. At the last level, exp is clamped to targetExp so it can't overflow. I rebuild the embark bonuses only when the level actually rose, then save the state. Tests should check two things. First, that a queued EventExp shows as 25/100 experience after reopening, with the queue emptied. Second, that five of them land at level 2 with 25/250 and Kiln unlocked.